Several maths helpers break on inputs that are only slightly out of the ordinary. A long digit string does not reliably survive the converter's str2stx/stx2str round trip. Combination counts for moderate sizes, such as choosing 8 of 16, come out wrong. Statistics that are all zero do not yield a clean result. Odds and coded forms built from real data depend on these helpers, so they should return correct values for these inputs.

OddsCalc.atzeret is a factorial, since atzeret(5) gives 120. The static meal(2, 5) gives 10, so it is a binomial coefficient. It is probably computed as a ratio of factorials. 16! is far beyond int range, so meal(8, 16) overflows before the division. I would compute the coefficient multiplicatively, dividing at each step so the intermediate values stay small, and keep the signature. Widening to long would only push the limit further out. statistics2probability turns counts into percentages, as 40/30/30 shows. With every count zero the total is zero, so the division is undefined. The sensible answer is three zeros, not an exception or garbage. For the converter, I still need to check why a 1000-character string fails. It is probably a fixed-size buffer or a length that does not fit its field.

The tests should pin down meal(8, 16) as 12870 and the all-zero statistics returning { 0, 0, 0 }. They should also check that the digit string repeated 100 times round-trips exactly, and that the existing short cases still pass. Related fixes elsewhere cover TextSearch.endTable, OddsTable save/load with 20 lines, and updating the table when it is shown on a form.